The test host has no way to show what the BoostPP bridge gives a caller. Nothing in the mod calls it, so its availability, machine boost range, scaling settings and cost multipliers can only be checked by reading code. I want a `boost` command, with an optional percentage, that prints all of this, and the help text should list it. Separately, `bind` misbehaves when the keybind framework rejects a combo, for example when another mod has already claimed the Overlord keybind. It should print the framework's reason and keep the session running, instead of failing on a reflection error.

Right now `Bind` checks that KeybindFramework is loaded, calls `SetCombo` through `api.GetMethod("SetCombo").Invoke`, and then prints "Bound … to …". Any exception thrown inside `SetCombo` reaches us wrapped in a `TargetInvocationException`. That escapes `Bind` and gets whatever handling the command loop has, if any, which still needs a look. The new `--overlord-owner` option in Program makes this easy to trigger on purpose, because it lets another mod claim the keybind owner before we bind. I'll catch `TargetInvocationException` only, print `InnerException.Message` followed by a period, and return before the "Bound" line. That way a refused bind never looks like a success. I'm not catching `Exception` broadly: a missing method or bad argument array should still surface as a real failure. For an exception thrown from the invoked method, the inner exception is set, so dereferencing it is fine.

For boosting, `BoostBridge` has no caller in the mod, so the host is the only place to exercise it. A `boost` case in the switch takes an optional percentage, parsed with `int.Parse`, and defaults to 200 when none is given. It prints several things on one line:
- whether `IsAvailable` is true;
- the `MinMachineBoostPercent`..`MaxMachineBoostPercent` range;
- `EnergyScaling` and `WorkerScaling`;
- two results of `GetCostMultiplier`, one with each scaling at the given percentage.

The multipliers are formatted with `CultureInfo.InvariantCulture`, matching how `F` parses input, so the output stays stable across locales. When BoostPP isn't loaded, the bridge probably still reports fallback values. Printing "not loaded" next to them makes that clear rather than hiding it. The `Help` string also gains `boost [PCT]`. A short comment above `Boost` will explain why the command exists.

Tests should pin down several things:
- `boost` with no argument matches `boost 200`.
- The line says "not loaded" without `--with-boost` and "loaded" with it.
- Decimal points appear as periods regardless of culture.
- With `--with-keybinds --overlord-owner SOMEMOD`, `bind` prints the framework's message, prints no "Bound" line, and the next command still runs.